Right-clicking the index items on the ribbon (the one named "indexNIFTY" and the index item just before it) opens the index popup menu in the wrong place. It appears offset from the cursor, and the further the window sits from the top-left of the screen, the further off it lands. The menu should open right at the mouse pointer wherever the window is placed.

In both ribbon mouse-handling branches, the popup point is built from the form's Left and Top plus e.Location, and then passed through this.PointToScreen. That counts the form's screen offset twice: once by adding Left/Top and again in PointToScreen. Only a form at the screen origin would look right. There is also a second problem. e.Location comes from the ribbon's mouse event, which probably means it is relative to the ribbon control, not the form. The code already hit-tests it with ribbon.CalcHitInfo(e.Location), which treats it that way. So the right conversion is to take e.Location as it is and call ribbon.PointToScreen.

I could keep this.PointToScreen and just drop the Left/Top addition. That would still be wrong whenever the ribbon's origin differs from the form's client origin, so I am converting through the ribbon instead. Both branches, IndexOne and IndexTwo, get the same fix, and the misleading comment is replaced with one that matches the new conversion. To test: move the form away from the origin and onto another monitor, right-click each index item, and check that the popup's top-left sits at the cursor.